With two entry screens open, closing the front one leaves the status bar's window drop-down still naming the screen that just closed, and probably the menus and toolbar too. They should follow whichever screen is now in front. That matters on Mono, which does not raise MdiChildActivate when an MDI child closes.

Today the main window hooks ControlRemoved on each MdiClient and calls OnMdiChildActivate only when MdiChildren.Length is zero. That covers closing the last screen, since menus and the status bar drop back to the no-screen state. Closing one of several screens does nothing, and on Mono no MdiChildActivate follows. So the status-bar drop-down keeps the closed screen's name. The fix is to drop the Length == 0 guard and always call OnMdiChildActivate on removal, so the same handler syncs the UI to whatever child is now active, or to none. I prefer that to special-casing a "remaining child" path, because the activation handler already knows how to handle both cases. I should check that calling it when a real activation also fires on .NET is harmless, just a second refresh.

The test opens 基本情報 and then 社員情報, and checks the StatusStrip's ToolStripDropDownButton reads 社員情報. It then runs 閉じる and Application.DoEvents. After that it asserts that the single remaining MDI child, and the button text, are both 基本情報. It needs System.Linq for OfType/Single.